The offline game tests cannot cover a player who has bought and equipped a character before a match starts. I want a test where a player spends gold on an avatar and uses it, then plays against computer players. That would confirm that a bought character does not break the AI turns.

Today NewGame creates the account by passing a skullybucks amount to NewAccount as its second argument. It then logs in and goes straight from the main menu into Play. A test therefore has no moment between login and the game-mode screen to visit the Characters screen. Also, a character is bought with gold, and NewGame has no way to give the account gold. I plan to replace the skullybucks parameter with a gold parameter. NewAccount will then be called with 0 for the second argument and the gold as the third. This probably matches a third NewAccount parameter for gold, which still needs a look. I will also add an optional callback that receives the new user id and runs after LogIn but before clicking Play.

I prefer a hook to a separate helper, because the account creation, the login and the rest of the flow stay in one place. Both new parameters default, so calls without them behave as before, and those accounts still start with no skullybucks. Any caller that passed skullybucks positionally needs checking, since that argument now means gold. The new test buys Avatar_2 with 2 gold and waits on purchasedAvatars and currentAvatar in the account details. It then checks that the avatar shows, that 3 AI players are active and that they roll and move on their own.